The signup test only checks that opening signup reaches the resolver and then shows a launch error. The Windows launcher cannot start on Linux and crashes the test host from a finalizer. The test should confirm that the resolved register address is opened without any error.

Right now the signup test asserts that one more signup request reaches the stub, that IsOpeningSignup ends false, and that ErrorMessage is non-empty. In other words, it treats the failed launch as the expected outcome on Linux. The real Windows.System.Launcher goes through WinRT. That can't work there, and it can crash the whole test host from a finalizer, so the test both depends on a failure and puts the run at risk.

I'll add a test-only Windows.System.Launcher in the same namespace so the view models compiled into the tests bind to it. It opens nothing, remembers the last Uri it was given, and reports success. With that in place the test can check the real behaviour. The resolver is still asked once. Launcher.LastUri equals the stub's BaseUri joined with "register", ErrorMessage stays null, and IsOpeningSignup is false. The test name changes to match. Because LastUri is static, it can probably carry over between tests, so comparing against an exact address rather than checking for non-null is what makes the assertion meaningful.